After the preroll ad layer is reset and the ad container is requested again, the dimming backdrop and the loading spinner get added to the layer a second time. Every reset-and-reuse cycle stacks more copies of them, so the dimming can pile up and duplicate loaders build up in the layer. The backdrop and loader should appear once per layer. Only the ad container should be recreated after a reset. The same fix is needed in both PrerollLayerManager implementations.

Right now the AdContainer getter checks whether adContainer is null. If it is, it posts work to the UI thread that fetches the preroll layer from layerService and adds three children: a full-size UIElement with BlackAlpha60 background, a centered LoaderElement, and a new UIElementAbsoluteContainer. Reset disposes only the ad container, and its doc comment says the next access adds "a fresh set of children". Reset leaves the backdrop and loader on the layer, so the next access adds them again on top of the old ones.

I could have Reset remove the backdrop and loader too. That would mean keeping references to both elements and probably depends on what removal API the layer offers, which I'd have to check. Simpler: add a backdropAdded flag, add the two persistent children only while it is false, set it right after adding them, and always create the container. The flag is read and written inside the uiThread.Call lambda, so all its access happens on the UI thread. The risk is that if something else clears the layer, the flag would wrongly stop the backdrop from being re-added. Whether anything does that still needs a look. The comment on the getter and the Reset summary should both describe the new behavior. The other PrerollLayerManager, in SyviRen.UI.Core.Implementation, gets the same guard.

A test should pin down that the first access adds three children, and that each access after Reset adds exactly one more, the container. It should also check the child order on first creation.